The guide list page has no test that shows its grid paging actually works. With more guides than fit on one page, asking for the next page must show the next, older guides. Without a check, a broken "next" button would go unnoticed.

The guide listing grid is driven by the generated web panel. Its paging events, such as EGRID1PAGING.NEXT., are posted back by name. The existing tests seed only a handful of guides through Data(), so the paging path never runs. The sibling suites for documents and references are getting the same kind of paging check, with the grid named EGRID2 and the reference grid respectively, so I'll follow their pattern. I'll seed rows with generate_series directly and post the event through the shared Post helper instead of trying to simulate clicks.

I'll clear DTESii and insert 30 type-52 guides with folios 501 to 530, all dated yesterday and owned by ANA, so a signed-in user 1 probably sees them. The grid appears to list the highest folios first. That would put 530 to 506 on the first page, so the test should pin the next page as exactly 505,504,503,502,501. It should also assert that the first response actually offers the NEXT button.